When an item that is already marked Deleted is added or inserted into this POCO parameter collection, it is taken back out while the add notification for it is still running. The collection is changed again before its own add handling finishes. Adding or inserting a Deleted item should leave it out of the visible list, in the delete store, with ItemRemoved raised, and the add should complete cleanly first.

Right now the handler that runs when m_itemList reports an added item subscribes to the item's changed event and then calls this.Remove(item) if its Status is FogRowStatuses.Deleted. That removal happens inside the add notification, so the underlying list is changed while it is still raising its own event. Depending on how m_itemList raises notifications (probably an observable list that guards against reentrancy), this either throws or lets other listeners see a remove before the add has finished. The behaviour I want to keep is the removal through OnItemRemovedFromCollection, which puts the item in the delete store and raises ItemRemoved. Only the timing should change.

The public entry points are Add and Insert, and both call into m_itemList directly. So I'll add a small private helper that checks for Deleted and calls Remove, and call it right after each m_itemList.Add in the loop and after m_itemList.Insert. In the params loop, each Deleted item is removed before the next one is added. That keeps positions sensible for Insert and does not rely on a batch pass afterwards. The subscription stays in the notification handler, where I'll leave a comment explaining where the removal now happens. One risk needs a look: any other path that adds to m_itemList without going through Add or Insert will no longer drop Deleted items. Tests should add and insert Deleted items and check three things: no exception is thrown, the item is absent from the visible list but present in the delete store, and ItemRemoved fires after the add.